When a ragdoll despawns, the smoke-poof sound sets a random pitch on its audio source, and that pitch never gets reset. Later collision sounds from the same ragdoll play at the wrong pitch. Once the despawn animation finishes, the audio source should go back to the pitch it had before.

In the despawn routine of PlayerRagdoll, the smoke effect sets audioSource.pitch to a Random.Range between DespawnSmokeSE_PitchMin and DespawnSmokeSE_PitchMax, then plays SE_SmokePoof with PlayOneShot. The pitch is a property of the shared audioSource, not of that one shot. So every later collision sound from this source keeps the random value. The routine already restores transform.localScale after SetRagdollVisible(false), so the pitch belongs in the same place.

I'll save the pitch into a local before randomizing it and write it back right after the scale is restored. I could reset it straight after PlayOneShot, but pitch on the source probably affects a one-shot that is still playing. Waiting until the ragdoll is hidden keeps the poof at its random pitch.

One edge case: if the coroutine is stopped before it finishes, the pitch still won't be restored. A test should start at a known pitch, run the despawn to completion, and check that the pitch matches the starting value.